Returning to the menu from a game should show the metal that was just played, with that game's result applied once. Today the menu opens on the stored metal selection instead. Choosing time attack on a fresh menu still runs the ranking step against a game that never happened. Switching modes later re-applies the old result rather than just refreshing the view. Loading save data should also cope with no save file existing yet, as when the game scene opens first.

At startup the menu loads prefs, reads them and calls CheckHighScore, but nothing points metalId at the metal from gameResultScore. So after a game the view shows whatever was selected before. In the mode-choice code the mission branch is gated on shape_id, which is -1 on a fresh menu, but the TIMEATTACK branch is not. It reads GetTimeAttackResult for gameResultScore.metal_id and sets timeAttackRankMetalId even when no game was played. Nothing ever clears shape_id either, so every later mode choice applies the same result again.

I'll set metalId from gameResultScore.metal_id when returnFromGame is true, before CheckHighScore runs. I'll give the time-attack branch the same shape_id > -1 guard as the mission branch, not a separate flag. Then I'll reset gameResultScore.shape_id to -1 once the result is applied, and fix the comment to say both branches are skipped. The later refresh-and-ShapeSelect step still runs, so the view updates. In the save script, LoadSaveData should load only when the file at FilePath(true) exists, leaving saveData as it is otherwise. Tests should check three things. Fresh time attack marks no rank. A return marks it once and shows the played metal. A second mode choice only refreshes. I also want a check that opening the game scene first with no save file works.